The controller tests for inbox notifications and issues management mode each build their own private EF Core context over in-memory SQLite. They declare hand-picked keys and ignored properties, call EnsureCreated, and wire a QueryExecutor into a one-off Autofac container. Because of this, they run against a schema the tests invented rather than the one the application actually migrates to, so a mismatch in keys, columns or mappings would go unnoticed. These tests should exercise the real migrated user database and the read model as the application resolves it, while keeping the same assertions about controller behaviour.

Right now the inbox notifications test opens an in-memory SqliteConnection and creates a nested ReadContext that implements IMaterializedViewsReadContext. That context keys InboxItemVNextView on ViewId and ignores Data. The test then calls EnsureCreated, seeds four notifications, and builds an Autofac container so it can construct a QueryExecutor with NullLoggerFactory and AutofacQueryScopeFactory. The issues management mode test does the same thing with its own context, keyed on OwnerUserId. In both cases the schema comes from whatever each test's OnModelCreating says. It does not come from the real read model mapping or the migrations.

That is the weakness. The tests can pass even when the production mapping or migrations disagree with them, because the schema exists only inside the test. The fix is to stop defining a schema in the test and use a shared fixture that applies the real migrations and hands back the container the app would use. The tests should then resolve IReadModel from that container instead of building a QueryExecutor by hand. I'm going with the fixture in TaskManager.Tests.Schema, MigratedUserDatabase, which provides Write for seeding and Container for resolution. The alternative is to keep each test's ReadContext and try to make it match production more closely. That would still drift, and it duplicates setup in every controller test. The fixture is disposable, so a using declaration replaces the separate connection and container lifetimes.

Once I make this change, the nested ReadContext classes and their imports go away. That covers Sqlite, EntityFrameworkCore, NullLoggerFactory, TaskManager.Infrastructure.ReadModel and TaskManager.ReadModel. Autofac stays imported because Resolve is still called. I need to check how Write handles several entities in one call, since the inbox test seeds four rows. I also need to confirm that the migrated schema accepts the fields the Notification helper sets: ViewId, IssueId, InboxItemId, OwnerUserId, Category, Subcategory and CreatedAt. The helper leaves Data unset, and the old context ignored it, so that property's column may behave differently under the real mapping.

The assertions stay the same. Dismissal still has to produce commands grouped issue by issue, and Get still has to return the stored mode for u1 and a 404 for a user without one. The only difference is that these expectations now hold against the migrated schema rather than a test-only one.